The auto-start purchase popup and its list items look up their localized text using bare numeric IDs such as 210810002 and 210810009. Nobody reading the code can tell which message a number means, mistakes in typed IDs slip through, and the same ID is repeated in several places. Other screens, including enchant, character info and friends, are being moved to named built-in text IDs. These screens should follow the same pattern. Every dialog and label must still show exactly the same text as today.

Right now `UI_AutoStartItem` fills `m_Time` by calling `FLLocalizeMgr.Instance.Find(210810002, m_Data.Hour)`. The buy handler in `UI_BuyAutoStartStoryMap` uses 210810012 when the auto-start time would exceed `StroyMap_AutoStart_Max_Minute`. It uses 210810009 for the purchase confirmation in both branches, and 210100068 when the player lacks jewels. These are magic numbers. The only way to know what each one shows is to look it up in the string table. That is the whole problem: the behaviour is fine, but the code does not say what it means.

I'll replace each literal with the matching `DefineBuiltInTextID` member, as the other screens are doing: `AutoStart_Buy_Time_Hour`, `AutoStart_NoMore`, `AutoStart_Buy_Description` and `Shortage_Jewel`. I'm copying that convention rather than adding local constants in this class. A per-class constant would bring the duplication straight back. One shared enum keeps IDs like `Shortage_Jewel` defined in a single place.

The call sites differ in form, and I need to keep that straight. When `Find` takes a format argument, as with the hour count or `minute / 60`, I cast to `(int)`. That way the existing int-plus-arguments overload is chosen, the same as in `UI_ListItem_Friend` and `UI_Item_Enchan`. When there is no argument, I pass the enum directly, as `UI_ChangeChaInfo` is also being switched to do with `NickName_Error`. That relies on a `Find` overload that takes the enum, which I should confirm exists before building. The second argument to `ShowDlg_CheckAutoTime`, 210810010, is a separate ID parameter. I'm leaving it as a literal here because I have no named entry for it chosen yet; it's worth a follow-up.

The real risk is a wrong value, not a wrong compile. Each enum member has to equal the number it replaces exactly: 210810002, 210810012, 210810009 and 210100068. If a member points at a neighbouring ID, the popup shows a different string with no error at all. The format placeholders must also still line up with the arguments passed. The hour count goes into the time label and `minute / 60` goes into the description. The conditions, dialog types (OK versus OKCANCEL) and callbacks (`buyItem`, `openShop`) stay as they are.

A test should check that each of these enum members has the expected numeric value. It should also check that the rendered strings match the old ones. That covers the hour label, the "no more" notice when the maximum is reached, the confirmation text with its hour value in both the check-time path and the plain `ShowDlg` path, and the jewel-shortage prompt.